The gaze-trigger code in GazePage is hard to read because its names say nothing. One boolean, simply called `flag`, both keeps the dwell-click loop running and is how Hide stops it. The head orientation is held in `dir`, and the pointer event data in `ped`. I want these renamed so each name says what the value is. Gaze tracking, the one-second dwell click and the way Hide ends the loop must all behave exactly as they do now. This is a readability cleanup only.

TriggerButton is a coroutine started on UIRoot, so it outlives the page object. It sets a bool to true, loops while that bool stays true, and Hide sets it back to false to stop the loop. Refresh also stops any earlier triggerLoop so that only one loop runs at a time. On each pass the loop reads the head pose, turns the orientation quaternion into a forward direction and keeps only the pitch. When the ray hits the button it builds a PointerEventData and counts up clickTime. Once clickTime reaches 1 second it calls OnPointerClick and resets the timer. The only problem is naming: the bool is called `flag`, the quaternion `dir` and the event data `ped`. Because `dir` sits right next to `direction`, it is easy to read the quaternion as a vector.

I'll rename `flag` to `isTriggering`, since it says that the dwell-trigger loop is active, and change all of its uses at once: the assignment in Hide, the set at the start of the coroutine, the while condition, and the comment in Refresh that names the field. `dir` becomes `headOrientation` and `ped` becomes `eventData`. The same kind of renaming is being done in the nearby FollowPage and StatusPage, so the style stays consistent.

Nothing in the logic changes. The pitch calculation, the `>= 1f` threshold, the clickTime reset and the clearing of isShowGaze all stay as they are. If any other code refers to `flag`, the build will catch it, since the field is private to the class. A test should confirm that gazing at the button clicks it about once per second, and that hiding the page ends the loop.